The core model namespace, which holds the type references, helpers, overload resolution and generic instances, has a one-character non-Latin name. It is hard to type, search for, read in reviews and spot in stack traces. Every qualified use of it across the compiler, the completion provider and the aspect binding layer carries that opaque prefix. I want the namespace to have a plain, descriptive name that every reference uses, so the code is easier to navigate and change. Behaviour must stay exactly the same: key building, type resolution and attribute lookup should give the same results as now.

In this file, the namespace `b` code reaches into the core model only through fully qualified names under the `ڄ` prefix. The key builder declares its `symbol` local as `ڄ.TypeReference` and normalises type names with `ڄ.Helpers.ToUpperFast`. When the symbol is a `ڄ.GenericInstance` it swaps in the `SelfType` and gets the name from `ڄ.OverloadResolver.GetTypeName`. The second key path uses only the written type text through `ToUpperFast`. `FindAttribute` and `FindAttributes` lowercase the name with `ڄ.Helpers.ToLowerFast` before the "attribute" suffix handling. None of this logic needs to change. The only problem is the unclear namespace identifier.

I'll rename the namespace to `CoreModel` and update every reference in one step, because a partial rename won't compile. Here I keep the fully qualified style and don't add a using directive. Namespace `b` has its own node types, and qualifying each use keeps it clear which `TypeReference` or `Helpers` is meant. It also avoids name clashes. The same applies elsewhere: `CodeCompletionProvider` derives from the resolver, casts to `MethodSymbol` and `TypeReference`, and creates a `MethodList`. `GetBinaryOperatorResult` checks `TypeKind.Modified` and `ValueKind.tyNull`. `TypeAdapter` holds a `TypeReference` and unwraps `ModifiedType`. One file has a `using ڄ;` directive, and that must change as well. Other members in those files still have unclear names, such as `base.ᒏ`. Those are out of scope, and I'll leave them alone.

Beyond the source references, I still need to check the namespace declaration itself and any string-based lookups or serialized type names that might embed the old namespace. The goal is a build that compiles cleanly with no trace of the old name. Tests should confirm that key generation gives identical strings for resolved types, unresolved types and generic types. They should also confirm that `FindAttribute` and `FindAttributes` still find attributes with and without the "attribute" suffix.